The outpatient patient-information form can fail while it loads. If the marital-status dictionary lookup returns nothing, the blank entry is inserted into a null list and loading stops. Separately, when the YS_XXDJXSZY parameter is "Y" and no current registration is set, the personnel-type query dereferences a null registration. The general error message then appears and the later address fields stay empty. The form should load cleanly in both cases: the marital-status combo stays unfilled, the personnel-type lookup is skipped, and the remaining fields still fill.

Two places in this form load the marital-status combo from CommonHandler.getComboxList and then insert a blank NameValueEntity at index 0 before checking anything. The check that follows is `relist != null && relist.Count > 0`, so the code already expects a null result, but the Insert runs first and throws on it. The fix is to guard the Insert with the same null test. If the list is empty rather than null, the Insert still adds the blank entry, Count becomes 1, and the combo binds with only the blank choice. That is acceptable and matches what a non-empty list does today. I leave the existing combined check alone.

The personnel-type block runs whenever YS_XXDJXSZY is "Y". It casts SystemUtil.dqghxx00 to Vw_ys_yxgh00DTO to read Ghid00. With no current registration that is a null dereference, and the general catch further down turns it into a message box and skips the address fields that follow. I considered a local null check around only the Format call. But the query, the DataTable read and the assignments all depend on that registration, so adding `SystemUtil.dqghxx00 != null` to the block's own condition skips the whole lookup cleanly. A non-null object of some other type would still fail the cast. I don't change that here, and it probably deserves a look. The comment above the query should then say that the block is skipped when no registration exists, instead of describing the crash.

A test should load the form with getComboxList returning null and confirm no exception and an unbound combo. It should also set YS_XXDJXSZY to "Y" with dqghxx00 null and confirm that no error message appears and the address fields after the block are populated.